When a routing path crosses a room corner where two edges meet, the detour handling throws away every point gathered so far for the path, not just the points from that crossing. Any earlier corner vertices or split points on the same path are lost. The result is wiring routes that skip earlier detours or start from the wrong place. Each corner crossing should replace only its own temporary points with its corner vertex and its twin point. Points from earlier crossings must stay.

In the two-edge corner branch, the code takes the shared intersection point. It calls GetXYZs for each curve and appends the resulting linePoints, each with a 0.001 ft twin, to SplitList. It derives the L corner pt1 from SplitList.First() and SplitList.Last(), then calls SplitList.Clear() before adding pt1 and its twin. That is only correct when SplitList holds nothing before this crossing. SplitList probably builds up over several crossings in the enclosing loop. If so, Clear() wipes earlier crossings' vertices. First() then reads a point from an earlier crossing rather than this crossing's first linePoint, so pt1 can come out wrong. The check SplitList.Count == 0 also misses the case where this crossing added nothing but earlier points exist. The code then goes on to build a corner from stale points.

The fix is to record the count on entry as a start index called first. The emptiness check becomes Count == first, the first point becomes SplitList[first], and RemoveRange(first, Count - first) drops only this crossing's temporary entries. Last() is still right, because this crossing's points are appended at the end. Edge cases are a crossing where neither GetXYZs call yields a point, which should skip without touching earlier entries, and one where only one side yields a point. A test should route a path through two corner crossings and check that both corner vertices remain, in order. Other branches that may clear SplitList probably need the same look.